When a client or supplier is saved, the bank branch, the payment day and the dispatch days are not written to the database. After saving a record with, for example, branch "Centro", payment "Viernes" and dispatch "Lunes", reading it back returns those fields without the values.

Two related problems should be fixed too. The account-number lookup returns "0" when there is no account number. Clearing the record leaves values from the previous client in fields such as the second phone numbers, the account type, the payment terms and the last account.

Saved records need to round-trip completely.

The method that builds `IsSqlStrVar` produces the column list that `Graba` persists. It is a fixed array of name, value and type triples, sized 32 rows, and the last entry is `CCobrarPorSucursal` at index 31. `CbcoSucursal`, `CFechpago` and `CDespDias` have backing fields but never appear in that array. Because of that, they are never saved, even if `RecuperaDatos` reads the matching columns.

I'll follow the existing pattern and keep things simple. I grow the array to 35 rows and add the three triples at indices 32 to 34, using `SsRti.CampoTipo` on each value's runtime type like the other rows do. Building the list through reflection would be neater, but it would change how every column is produced. The size and the highest index have to stay in step. Because each value is turned into text with `ToString()`, a null field would throw. The clear routine sets `CDespDias` to an empty string, but I still need to check how `CbcoSucursal` and `CFechpago` start out on a fresh instance.

In the account-number routine, the final `else` branch turns `NumCta` into text with no condition, so a zero account comes back as "0". I'll make that branch require `NumCta != 0`, so that when there is no number `RetCad` keeps whatever value it already had. Callers that compare against "0" probably need a look.

The clear routine resets most fields but misses `CTelefono2`, `CEncargadoTelef2`, `CTipoTipoCta`, `CCondPago`, `CPlazoPago`, `UltimaCta` and `Rs`. That lets one record's data leak into the next, so I'll reset all of them.

The test should save a record with a branch, payment day and dispatch days. It should then read the record into a new instance and assert that all three values match.